The SubmitReport web method declares its username and password holders as fully qualified System.String values initialised through a redundant cast of an empty string. It also wraps Int32.Parse in an int cast before calling ToString. The noise makes the token-handling code harder to read and review. It should read as plain C# with no change in behaviour, matching the other report services.

Today SubmitReport sets usernameTokenValue0 and passwordTokenValue0 to empty strings through a global::System.String declaration and a cast. If the request carries security tokens, it casts each one to UsernameToken. It parses the username with Int32.Parse under InvariantCulture, wraps the result in an (int) cast, and turns it back into a string. Parse already returns an int, so that cast does nothing. Casting "" to string does nothing either. Neither adds meaning, and both obscure what the method does. AuthorizeReport and CutCheck carry the same pattern, so I am tidying all three the same way to keep them consistent.

I am keeping the fix purely cosmetic. I am not touching the foreach cast to UsernameToken, the rule that the last token wins, or the parse under invariant culture. The comments describe those behaviours, such as "0042" becoming "42" and a non-numeric username throwing, and they still hold. A test should pin down exactly that: a numeric username with leading zeros comes back normalised, a non-numeric one throws before submission, and a request without tokens leaves both values empty.